Integer series written to the XML task files cannot hold values whose text is 10 or more characters long, such as large positive or negative integers. These values should save and load back unchanged, so lists holding full-range integers survive a round trip.

Today WriteIntSeries records each value's printed length in the Sizes attribute as one decimal character per value, using ToString("0"). ReadIntSeries reads each length back with Int32.Parse(sizes.Substring(i, 1)). A value that prints to 10 or 11 characters, like Int32.MaxValue or Int32.MinValue with its minus sign, writes a two-character length. That throws off every later index into Sizes and the offsets into Data, so the series reads back wrong or fails to parse. The existing comment already admits this limit.

The smallest fix keeps one character per value but makes it a hex digit. The writer uses ToString("X"), so lengths 10 and 11 become A and B. The reader parses the same character with NumberStyles.HexNumber. Lengths 0 through 9 look the same in decimal and hex, so files written before still load. I would rather keep the fixed width than add separators, because the format stays compact and compatible. NumberStyles probably needs System.Globalization imported in this file, which I still need to check. I leave the culture note on the value parse as it is. A test should round-trip a series holding Int32.MaxValue, Int32.MinValue and small values through a serializer subclass.